The view model uses a property called GlobalTest that sounds like test scaffolding. Its real job is production work: assigning it makes the view re-read the optical budget, the data logger and the card name. MainRefresh also has a local variable named fPGA907E2, with odd capitalisation. Both names mislead anyone reading the refresh path. Please give them names that say what they do, without changing behaviour. This is part of a wider naming cleanup across the view models.

The setter of GlobalTest stores the value and raises PropertyChanged for itself and for SfpOpticalBudgetMb, DataLoggerMb and CardNameMb. MainRefresh assigns it an empty string only to fire those notices. So the property works as a refresh trigger, and the name GlobalTest hides that. The comment in MainRefresh names the property as well, so it has to change with it. The local fPGA907E2, cast from masterCard.Fpga, is just a badly cased name. I'll rename it to fpga907E2 along with its one use in the FileData assignment.

I'm keeping this a pure rename to RefreshTrigger. I could drop the property and raise the three notices straight from MainRefresh, but that changes the public surface and the notification order, which is more than this cleanup asks for. The setter's own notice uses a string literal, like the rest of the file, so I must update it by hand. If I miss it, listeners for the new name never hear anything and nothing fails at compile time. The other three notice names stay as they are.

The property is public, so any XAML binding or other code that refers to GlobalTest by name still needs a check. A binding path that names the old property would fail quietly at runtime. A test should set RefreshTrigger and assert that PropertyChanged fires for RefreshTrigger, SfpOpticalBudgetMb, DataLoggerMb and CardNameMb, and that the getter returns the value assigned.